TextWidget and SpriteWidget each carry their own copy of the same logic. Both hold a nullable graphic sprite, measure themselves to wrap it, draw it over their bounds, and refresh layout when the sprite is replaced. Each copy could drift from the other, and a fix made in one could be missed in the other. These two widgets should share a single implementation of that behaviour, while their public surface stays as it is: the constructors, DefaultName, and a typed GraphicSprite property.

Right now TextWidget derives straight from Widget and holds a private SpriteTextComponent field. Its constructor turns AutoRefreshLayout off, sets MeasureTypes to WrapContent, stores the sprite, sets Name to DefaultName, and then turns AutoRefreshLayout back on. MeasureContents grows the base measurement to fit the sprite's CalculateHintSize when a sprite is present, and Draw calls DrawInScreenSpace with Bounds. The GraphicSprite setter calls RefreshLayoutAutomatic only when the value actually changes. SpriteWidget does all of this line for line, except that its sprite is a SpriteComponent.

My plan is an abstract generic base class, GraphicSpriteWidget<TSprite>, constrained to SpriteGraphicComponent. It takes the style, the sprite and the name. I'm choosing a generic over one base class typed as SpriteGraphicComponent so that TextWidget.GraphicSprite keeps returning a SpriteTextComponent. The text-specific members lower in TextWidget, and callers like the Overburdened label that reads TextWidget.GraphicSprite.CalculateHintSize(), should keep compiling without casts. That label caller, and anything else using GraphicSprite, still needs a look.

The constructor has to keep the same order: auto-refresh off, measure type, sprite, name, auto-refresh on. That way no refresh fires halfway through construction. The name goes in as a parameter so each subclass keeps its own DefaultName. A null sprite has to stay legal: it is measured as nothing and drawn as nothing. Tests should check that a TextWidget wraps its text size, that setting the same sprite again does not refresh layout, and that menu text still shows up when the widget tree is traversed for TextWidget.